The ride pages compare server and device error codes and do arithmetic against bare literals scattered through the code: "107", "108", "109" and "101" as strings, 99, 100 and 101 as integers, the reason-text cap of 100, the reasons category 3, the accept action 1, and 60, 3600 and 1000 in the ETA and distance maths. Nobody can tell what a given number means without tracing it, and changing one code means hunting through every page. I want these values named once and shared, with each page's behaviour left exactly as it is today.

Today this page branches on `err` against the strings "109", "108" and "107". It also returns the integer 99 from the accept/reject log call when it fails, checks `responseCode == 101` to swap the root page for `MasterDriver("101", true)`, and passes 100 or "100" into `CommonUtility.GetResultdescription` for the data-not-found and server-error popups. It fetches reject reasons from `MasterReasons/` + 3, caps the reason text at 100 characters, and builds the ETA from `totalduration` and `totaldistance` using 60, 3600 and 1000. Other pages repeat the same codes. The accept flow passes 1 as the action and compares the result with 0, and the home page checks "106", "101" and "108". The problem is not a bug but meaning: each number carries a contract with the server or a unit conversion, and none of that is written down.

I'll move these into the shared `Constants` class and reference them everywhere, page by page, so that the home, ride-request and accept pages change together with this one. I'm not wrapping the codes in an enum. The call sites mix string codes compared with `err`, integer codes compared with `responseCode`, and strings passed through `Convert.ToInt32`. An enum would force conversions at every boundary and change the shapes the helpers expect. Named constants keep every expression's type and value as they are.

The types matter. The "101" passed to `MasterDriver` and the "100" fallback inside `Convert.ToInt32(string.IsNullOrEmpty(Output) ? ... : Output)` have to stay strings, because the ternary's other branch is a string. The 101 compared with `responseCode` and the 100 passed to `GetResultdescription` have to stay integers. So the same number needs a string form and an integer form under different names, for example `server_sessionExpiredCode` beside `response_session_expired_code`. The time constants must be integers. `hrs = (int)totalduration / 3600`, `s % 3600` and `mins = s / 60` rely on integer division, and a double constant would break the assignment to `int`. The reason cap must be an `int` for `String.Remove`. The distance divisor works either way, but it should keep `Math.Round(totaldistance / 1000)` numerically the same. I still need to check that every constant I point at holds exactly the literal it replaces, especially codes that other pages already reference.

Some things stay as they are. The `sq == 99` checks in the pin labels remain literals. There I only drop the redundant `Convert.ToString` around a string concatenation, which yields the same string. The existing comments that mention 101 and 100 characters still describe the behaviour correctly. While I'm in the reject-reasons loop, I'll rename `objlist` to `rejectReasons` and the loop variable `result` to `driverAction` so that they say what they hold. In the ride-request page, `keyPointTime2` becomes `keyPointEndTime` because it feeds `lblendtime`.

The edge cases to keep intact are the ones the comments describe. Banker's rounding in the km display still shows 2500 m as "2 km". A duration under 60 s still yields no hour or minute text after "ETA ". `CalculatedDuration` still rounds seconds to whole minutes, so 3725 s becomes 62. Because `Output` feeds `Convert.ToInt32`, the server-error fallback must remain a parseable numeric string.

A test should pin the observable behaviour rather than the constants. It should check that text longer than the cap is trimmed to the cap, that `totalduration` of 3725 produces one hour and two minutes, and that `totaldistance` around 1000 m switches units at the same point. It should confirm that each error code still takes its branch: the no-GPRS message, the no-temp navigation to `HomePage`, the GPS prompt, and the session-expired root replacement. Finally, it should confirm that an empty `Output` still gives the same server-error description as before.